When rich text is on, ShrinkText shrinks labels far more than needed, or drops to the minimum size. Markup tags such as colour or size tags never show on screen but still count toward the length that must fit. The font size should be chosen from the visible characters only, so styled labels stay as large as possible.

Right now the shrink logic sets targetLength to text.Length, then walks from resizeTextMaxSize down to resizeTextMinSize looking for a size at which the full length fits. The loop body probably compares the generator's visible character count against targetLength. With supportRichText on, the generator never counts tag characters as visible, so strings with markup can never reach targetLength. Every size fails and the label ends up at the minimum.

I don't want to strip tags by hand with a regex, because that would have to copy Unity's tag grammar. Instead, when supportRichText is true, I run the generator once on a copy of settingsForLayout, with both overflow modes set to Overflow and fontSize set to max. That way nothing gets clipped or wrapped away, and characterCountVisible gives the real visible length to use as targetLength. Plain text keeps text.Length as before. A test should check that a tagged string too long for the rect lands on the same size as its plain equivalent. It should also check that a short tagged string stays at the maximum size.